When the workspace toolbox is set up while the form is not yet on screen, the junction buttons that should be offered come up without their icons. This happens because the loop treats every button as unused. Every junction kind valid for the running application should appear in the toolbox with its icon, and the buttons should follow their configured positions. That way the toolbox is correct the first time the workspace opens.

In WORKMOD's toolbox loop over junction types 1 to 29, each button's Visible is set to whether the type is valid for the app and has a Position above zero. The loop then reads b.Visible back to decide whether to skip the rest. For a ToolStripItem, reading Visible returns False whenever the owning strip is not displayed. So while the toolbox is off screen, every button is skipped and none gets its icon from JUNCTION.GetJunctionIcon. I plan to compute that condition once into a local InUse flag, assign it to Visible, and branch on the flag rather than on the read-back property. Calling Show first would hide the real problem and would make setup depend on when it runs. I'll add a comment at that spot so nobody later "simplifies" it back.

The test in WorkspaceTests runs inside the program session without showing the form, which is exactly the failing case. It should check Available, since Available keeps the value that was set, and compare it with IsJctTypeValidForApp for each index. Every available button must have an Image. The test also collects each shown button's ToolboxData Position against its index in TS_Toolbox.Items and asserts that ordering by position gives ascending item indices, for example the three-way valve (12) before the orifice (14). A SortedList would throw on a duplicate Position, which the test would also surface.